The IxviVel client no longer compiles. Several partial-class files pull in namespaces from libraries the project does not reference, such as CTPInvoke, JSDGoldLib, UFXQuoteLib and ShZd.Common. Some members, such as the FormMain back-reference in FrontServerLogic, also appear to be declared in more than one part. The project should build cleanly again without changing runtime behaviour.

This FrontServerLogic part declares a private FormMain main field. It also declares listCurrStatusFuturesCN, the per-account status list that runs parallel to GlobalValues.ZiJinDataListFuturesCN and is updated by doReceivedResponseInfoLastAccountInner. Another FrontServerLogic part also declares main, and a member declared twice across parts of one partial class does not compile. The list is probably declared again in another part as well, since that handler needs it. I will drop both declarations here rather than rename them, because renaming would split state that should be shared. I still need to confirm that exactly one declaration of each stays somewhere in the class, and decide whether the doc comment belongs on that declaration.

The stale usings go for the same reason, and the same cleanup runs through the sibling files. In them, FrontServerObj and AllServerObj name BaseLib.TelnoRio.Communication.ClientConnectionBase in full. The form gains its login fields and the ChangeLanguage, ChangeSkin and ChangeBackGround delegate types. Success means a clean build with the futures-account status updates working as before.